UserManager has a lot of needless two-step variable handling. Locals are declared as null and then assigned on the next line, and components are fetched into a temporary User variable only to be used once and discarded. This makes a busy MonoBehaviour harder to read and review than it needs to be. Tidy these spots so that each value is declared where it is produced and used directly where it is needed. Game behaviour must stay exactly as it is: same spawning, same camera handling, same results from the per-team lookups.

Right now the spawn code declares `GameObject user = null;` and then assigns the Instantiate result on the next line. The shadow object gets the same treatment, and so do `p1`/`p2` in ProcCamera and `pUser` in the method that calls ProcCamera. In the team-lookup loops, each branch does `User p = user.GetComponent<User>();` and then touches `p` exactly once. That happens when returning IsAttack(), when calling AddX(fX), when returning m_iDir, and when returning m_iTeam. None of these temporaries is read before its real assignment or reused later, so the null initialisation and the extra local carry no meaning.

I'll fold each declaration into its initialiser and replace the single-use `p` with a direct `user.GetComponent<User>()` call. I'm keeping the extra GetComponent call rather than caching it. The surrounding condition already calls GetComponent<User>() once to check m_iTeam, and restructuring those loops to cache the component for both uses would be a bigger change than this readability pass is meant to be. The no-op `Rotate(new Vector3(0, 0, 0))` calls also stay, because removing them is a separate decision. Behaviour should be identical. Instantiate still gets the same prefab index, position and rotation, and the `iCharType < 0` guard before it is untouched. The `p1 == null || p2 == null` early return and the `pUser != null && UserList.Count > 0` check keep working, because GetUser can still return null into the now-initialised locals.

The edits stay inside single methods and touch no fields or signatures, so nothing else needs to change. There's no easy unit test for a MonoBehaviour like this. The thing to confirm is that spawning still places the character and shadow at (5.704755, y, x). I also need to check that the camera and the per-team queries (IsAttack, direction, team, AddX) still return the same values for the opposing or matching user as before, including when no user matches.